Tapping the deck after all 54 cards have been dealt should do nothing. It should not reveal another card, add an entry to the dealt list or open the card popup. A player who keeps tapping an empty deck should stay on the play screen, with nothing else happening.

In the play scene, the dealButton.Clicked handler always plays the card-reveal sound and goes on to deal the next card. The index comes from dealtCardList.Count - 1, because the list starts with a blank placeholder. Nothing stops this once shuffledCardIds is used up, so a 55th tap reaches past the end of the shuffled ids. The simplest fix is an early return at the top of the handler when dealtCardList.Count is greater than shuffledCardIds.Count. That catches the placeholder-plus-54 state before the sound or any popup. Counting the placeholder matters: comparing with >= would block the last real card.

The test runs inside the existing UI test class, which now needs the TELSALIA using for GSButton. It reads dealtCardList by reflection and taps the deck 54 times, closing the popup after each tap. It then checks that the list holds 55 entries, that one more tap leaves it at 55, that no close_circle_button appears, and that the scene is still a PlayScene.